Every performance line chart keeps a history buffer whose size is hard-coded as 600 where the chart is set up. That figure is not tied to the project's shared definition of how many graph samples are kept, so the two can drift apart without anyone noticing. Chart history should follow the shared limit. The three places that walk the grid of selected charts (combo selection, drawing the chart list entries, building the chart-list XML) are also harder to read than they need to be. They should be simplified, and so should the redundant casts nearby. Behaviour should stay the same.

Right now the chart setup assigns `m_LineChart.SaveMaxPeek = 600` directly. Nothing connects that number to the rest of the graph code, so if the shared sample-count limit changes, these charts silently keep a different history length. I want the value taken from `miroLio.wsCDefine.GRAPH_MAXSAVEDATACOUNT` so there is a single source of truth. Before I switch, I need to check what that constant currently holds. If it is not 600, the history depth of every chart changes, and that is a visible effect rather than a pure cleanup. I also need to confirm that anything else sized to the chart buffer agrees with it.

The second issue is readability. In the combo-selection handler, the draw-item routine and the XML export, the code copies `m_SelectedLineChartArray` into a local alias, reads `GetUpperBound(0)` and `GetUpperBound(1)`, and loops from `GetLowerBound` up to the upper bound inclusive. That is long-winded for an ordinary two-dimensional array. The standard form, `c` from 0 while `c < GetLength(0)` and `r` from 0 while `r < GetLength(1)`, indexing the field directly, visits the same cells in the same column-then-row order. That order matters in the XML export, where `TempRow` and `TempColumn` are counted alongside the loops and `TempRow` is reset once it reaches 6.

The one assumption I am relying on is that the array is zero-based. That holds for anything created with `new LineChartControl[x, y]`. It would not hold for `Array.CreateInstance` with explicit lower bounds. I still need to look at where `m_SelectedLineChartArray` is allocated to confirm it is an ordinary array. I considered keeping `GetLowerBound` for generality, but that keeps the noise I am trying to remove and protects against a case the project probably never creates.

The local alias also had a side effect. It pinned the array reference and its bounds for the whole loop. After the change, the field and `GetLength` are read on each iteration. If the field were reassigned while a loop is running, the loop would see the new array. In the combo handler the body manipulates `TempPanel.Controls`, which can fire UI events. I should check that none of those handlers replace `m_SelectedLineChartArray` during a loop. Assuming they don't, behaviour is identical. The existing null checks, such as the `continue` in the draw routine, stay as they are.

Alongside this, a few other files carry the same kind of tidy-up. One casts `item` to `ST_NODE_ITEM` when it is already typed that way. Two others wrap `/ 100.0f` expressions in `(float)` when the division already produces a float. Removing those casts changes nothing at runtime, and the format strings with `0.000` still apply to the float values.

For testing, I'd fill a selection grid of known dimensions with some null and some non-null cells. I'd then check that the XML export produces the same chart list, in the same order and with the same column and row numbering, as before. I'd also check that selecting a chart in the combo and drawing list items still finds the matching chart. A separate check should assert that a freshly set up chart's `SaveMaxPeek` equals the shared constant.